The SDK contract classes, including AlertDefinitionFilter in the business events model, still convert to and from core model types under the old Server.Core.Model namespace. The core model now lives under DalsaTix.Core.Model, so these conversions no longer match. The data contract namespace is also declared through different constants in different files. The contracts should target the DalsaTix core types, and each should state its SDK wire namespace directly and identically, so existing clients keep deserialising messages without change.

AlertDefinitionFilter implements ICoreModelConvertible over Server.Core.Model.BusinessEvents.AlertDefinitionFilter. Its ConvertToCoreModel builds that type from CategoryIdentity and SearchText, and ConvertFromCoreModel takes it as its argument. Its DataContract namespace comes from SdkNamespaces.ModelNamespace. Other contracts get theirs from the same constant, SdkServicesConstants.SdkNamespace or Constants.Namespace. With the core model under DalsaTix.Core.Model, the generic argument, both method signatures and the object construction all have to name the new namespace. A using alias would save typing, but every other contract spells the full type path, so I'll follow that pattern.

For the DataContract namespace I'll write the SDK namespace string as a literal, the same one the other contracts use, rather than keep going through three different constants. The risk is the wire contract. If SdkNamespaces.ModelNamespace held anything other than that string, serialized AlertDefinitionFilter messages would move to a new XML namespace and older clients would stop matching them. I still need to confirm the constant's value before I replace it. The contract Name stays "AlertDefinitionFilter".

Conversion behaviour doesn't change. ConvertToCoreModel still throws a NullReferenceException when CategoryIdentity is null, and ConvertFromCoreModel still validates its argument and then updates the existing CategoryIdentity in place. The remaining contracts (jobs, business rules, capture and others) need the same edits so the whole assembly compiles against the new core namespace. A test should serialize an AlertDefinitionFilter and check its root element's namespace and name. It should also round-trip through ConvertToCoreModel and ConvertFromCoreModel and check that CategoryIdentity and SearchText survive.